The vocabulary dialog's word grid refers to its name column under a name that does not match the column actually declared for that grid. Reading the focused word's name and focusing a word by name need to use the real name column so the dialog builds and selects words correctly.

Two places in the dialog touch the word grid's name column: the property that returns the focused word's name through VocabularyWordView.GetRowCellValue, and the non-regexp branch of the focus-by-name method, which calls VocabularyWordView.LocateByValue. Both pass NameColumn. The regexp branch uses RegexNameColumn, which is separate and fine. The column object for the word view is probably declared as ColumnName, likely in designer-generated code, so NameColumn either fails to resolve or does not point at the word view's name column.

I will point both call sites at ColumnName rather than renaming the declaration, because that keeps the generated layout code untouched. Behaviour otherwise stays the same: with no focused row the "as string" cast still yields null, and a name that is not found is still left to whatever LocateByValue returns. I still need to search the file for any other NameColumn use. A check should confirm that the dialog compiles, that picking a word returns its name, and that focusing by a known name selects the matching row.